The I/O configuration screen reads each axis's input and output function parameters with a bare `1` as the parameter-type argument to `UniCommunicator.ReadParameter`. The alarm-history screen does the same in its reads and writes. Nothing at the call site says that `1` means "integer index", so a reader has to know the communicator's conventions to tell whether the read is right. I want these calls to state the type by name, the same way across both screens, with no change to which parameters are read or how the values are shown.

Right now `IoParameter` makes twelve `UniCommunicator.ReadParameter` calls. They cover addresses 400, 404, 408, 412, 416 and 420, once for axis 0 and once for axis 1. Each call passes the literal `1` as the third argument and gets an integer back through `iValue`. A `switch` on `iValue` then picks the No/Nc and negative-limit, home, positive-limit or user-input images for the inputs, and the brake, trigger-out or general images for the outputs. The logic is correct. The problem is that the third argument has no meaning in the code. The alarm-history code has the same bare `1` in its index read, its reset writes and its per-slot reads.

The cause is plain: the type selector is written as a magic number. The communicator probably has an enum for parameter types, and `eUniParamType` with an `INDEX_INT` member looks like it. I think it lives in the `EMotionProjectWizard` namespace, so both files need that `using` directive. Before I rely on it, I need to confirm that `INDEX_INT` really has the value 1. If it does not, swapping the name in would quietly change which kind of read happens. That in turn would change every image choice and every alarm row.

I'll cast the enum to `int` at each call site, `(int)eUniParamType.INDEX_INT`. Changing the `ReadParameter` and `WriteParameter` signatures to take the enum itself would give stronger typing. But those signatures probably belong to the communicator library, and other callers may depend on them. Another option is a local constant in each form, but that would repeat a definition that already exists. Casting the shared enum keeps the binary call the same and puts the meaning in front of the reader.

I'm leaving everything else alone. The addresses, the axis arguments 0 and 1, the `ref iValue, ref fValue` pair and every switch arm stay the same. So does the default fallback, where an unknown value shows the same pair as 0 for inputs and the general image for outputs. `iValue` is not reset between calls. If a read fails, the previous address's value carries into the next switch, as it does today. This is a naming change only, so I won't fix that here. I also won't touch the comments that describe how the odd and even values map to images.

The other place to change is the alarm-history code. It has the index read at `AlarmHistoryAddress + AxisParamOffset * axisNo`, the reset write of that index word, the per-slot writes at base plus `(idx + 1) * 4`, and the per-slot reads. All of them should use the same named type, with `(int)ServoParamIndex.Drive` kept as the second argument. I should also search the project for any other `ReadParameter` or `WriteParameter` calls that still pass a bare type number, and any calls that pass a value other than 1. Those may need a different enum member rather than `INDEX_INT`.

A test should pin down that `(int)eUniParamType.INDEX_INT` equals 1, so the renamed calls send the same argument as before. If the communicator can be faked, a test should record the third argument of each call from `IoParameter` and from the alarm-history refresh and reset paths, and check that every one is the integer-index type. A rendering check would confirm that, for example, an input value of 2 on address 400 still gives the Nc negative-limit image, and that a value of 1 on address 416 still gives the brake image.